The screen templates still reach the game's global managers for audio, input, platform and campaign through the old STK1_Game type, and they still import the STK1.Collider and STK1.rScreens namespaces. The rest of the project is moving onto the ALDARO game class and namespaces, so these leftovers tie the screens to the old framework and get in the way of building and maintaining them under ALDARO. The docking panel screen and its sibling screens should go through the ALDARO game's managers and behave exactly as they do now.

The dockable panel template plays "SFX_hit_dull" when the top or bottom handle button is clicked. It sets enabled inputs to the layout's inputs combined with Contents' inputs when it opens, and back to the layout's inputs alone when it closes. It also reads VirtualScreenHeight in UpdateLayout. All of these calls go through static managers on STK1_Game, and the file has using directives for STK1.Collider and STK1.rScreens. The problem is that the game class identity is being renamed to ALDARO, so every reference to STK1_Game is a dependency on something we want gone.

I'm choosing a direct rename of STK1_Game to ALDARO_Game at each call site, because the managers keep their names and roles: Manager_Audio, Manager_Input and Manager_Platform. I considered keeping an alias or a shim class named STK1_Game. That would hide the migration and leave two names for the same global, so I'm not doing it. The STK1 usings can be dropped here if nothing in the file still needs them. The remaining types, like EDC and DockLocation, are probably resolved through ALDARO.GrabBag or the template namespace, and I still need to confirm that with a compile. Manager types such as STK1Manager_Campaign keep their names for now. MapScreen still declares its CampaignManager property with that type, so only the game class reference moves.

The same substitution has to happen across the sibling screens: the map, hand, deck builder, cancel-action and timeline templates. Some of them also need using adjustments, for example adding ALDARO.GrabBag for IsPointInsideRectangle or fully qualifying GameCards.Faction. Behaviour must not change. A check should confirm that opening the panel enables layout plus contents inputs, that closing restores layout inputs only, that handle clicks still play the sound and toggle correctly for each DockEdge, and that the project builds with no STK1_Game references left.